Two display problems need fixing. In EQN mode, pressing S⇔D on a solution does nothing: a fractional solution such as 1/3 stays exact, though S⇔D switches between forms on an ordinary result. It should switch a solution between its exact and decimal forms, and moving to another solution or solving again should start from the normal form. Also, after a SOLVE, the "L−R=…" line stays on screen when a plain = is evaluated next. That leaves a stale value beside an unrelated result, so a plain = should clear it.

At present the EQN key handling, once `eqnX` holds solutions, only reacts to AC (which leaves the solution view) and to ▲/▼ (which move `eqnShow` within the rows). Every other key is swallowed, S⇔D included. `Show` then formats each solution by checking only whether the setup is MthIO and whether `Fmt.Exact` finds a form. Nothing records that the user asked for the other form. For an ordinary result, S⇔D already works through `resView`, but solutions never go through that path.

I'll add an `eqnSwitched` flag. S⇔D toggles it while solutions are shown. `Show` tries the exact form when MthIO differs from the flag, so a switch in MthIO gives the decimal, and a switch in LineIO asks `Fmt.Exact` for a form. I could reuse `resView`, but it belongs to the main result and is set from `Run`. Solutions are a list shown one at a time, so a small flag next to `eqnShow` is simpler. ▲/▼ clear the flag so each solution opens in its normal form, and the solve step clears it together with resetting `eqnShow` to 0. I also need to check whether anything besides the solution list is formatted through `Show`. If so, a flag left set after AC could affect it.

Separately, the plain = path assigns `resText` but never touches `solveLR`, so an L−R from an earlier SOLVE stays visible. I'll clear it in the same assignment. Tests should pin down that the 1/3 solution becomes 0.3333333333 after S⇔D. They should also check that SolveLR is null after a plain = that follows SHIFT CALC on the same calculator.